The gameplay controller script has collected a number of awkward, noisy expressions that make it harder to read and review. Component lookups use the old non-generic or fully qualified forms. Spawned objects are cast to the type they already have. The coin increment assigns to the same field twice in one statement, and the level timer goes through a throwaway float variable before it is truncated. I want these spots cleaned up into plain, idiomatic Unity C# with no change in gameplay. Coin totals, the start countdown sprites, spawning and the level timer must behave exactly as they do now.

Today GamePlay looks up its AD component with the non-generic GetComponent(typeof(AD)) and an explicit cast. In the start coroutine it reaches the countdown image through UI[6].gameObject and spells out UnityEngine.UI.Image. The props, the player vehicle and each enemy are spawned with Instantiate and then cast "as GameObject". coinCollect writes totalCoin = totalCoin += 500, which adds 500 once but reads as if it might add twice. The level setup computes levelTimer plus 50 into a local float, Ctimer, and then casts it to int for timer.timeLeft. None of this is wrong at runtime. It is just noise that hides what the code does.

My plan is a purely mechanical tidy-up. I switch to GetComponent<AD>() and call GetComponent<Image>() straight on UI[6]. Both GameObject and Component expose GetComponent, so dropping .gameObject is fine either way. The short name Image should resolve because Text is already used unqualified further down, which probably means UnityEngine.UI is imported. I still need to confirm nothing else in the file defines an Image type. For the spawns I drop the "as GameObject" casts. Those only disappear cleanly if levelProps, Players and Enemy_ are declared as GameObject arrays, so the generic Instantiate overload returns GameObject. I'll check the field declarations before relying on that. The coin line becomes a plain compound add, with the same single increment.

The timer line needs the most care. Assigning levelTimer plus 50 directly to timeLeft keeps the current result only if the elements of trollyData.levelTimer are integers. With an int source, the float detour never changed anything. If levelTimer turns out to hold floats, a direct assignment either fails to compile against an int timeLeft or, if timeLeft is a float, stops truncating fractional seconds. In that case I would keep an explicit cast. So I must check both declarations before collapsing it. I'm not touching the PlayerPrefs coin handling, the countdown waits or the enemy parenting logic.

For checks, I'd pin down that one coinCollect call raises totalCoin by exactly 500. The countdown image should show StartSprite[0], then StartSprite[1] a second later, before GameStart turns true. For a given car and level, timer.timeLeft should equal the configured level time plus 50, the same value it gets today. A level load should also spawn one props object and one player vehicle. Each spawned enemy should end up inactive under EnemyContainer.